Geometry values typed with a decimal comma, such as "2,5", are silently read as a much larger number, because the comma is taken as a thousands separator. This gives wrongly sized 3D models. Such input should be rejected as not a number, while "." decimals keep working.

Right now the dimension parser calls decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture's group separator is ',', so "2,5" parses as 25 and passes the greater-than-zero check. A user in a comma-decimal locale gets a part ten times too big and no error. The current comment even says this outright: thousands separators are accepted.

I'll keep NumberStyles.Any but mask out AllowThousands. That keeps signs, whitespace, exponent and the '.' decimal point. Any comma then fails the parse and raises the existing CPSSGEOM-008 message. I'm not switching to the current culture. That would make model sizes depend on the machine's settings and would break '.' input. The tradeoff is that real grouped values like "1,000" are now refused too, which I think is fine for a dimension field. The comment needs updating to match.

Tests should check that "2,5" and "1,000" throw CPSSGEOM-008, that "2.5" gives 2.5, and that "-1" still hits CPSSGEOM-009.